When the sample view lists different samples than the test expects, the OpenSample helper in the editor tests should fail with a clear message about the mismatch. The rest of the command should still finish cleanly, rather than the failure surfacing inside the dialog.

OpenSample answers the SampleDesignView dialog with a callback. Inside it, the callback asserts that listBoxSample's items equal the expected samples, selects index samples.Length - 1 and clicks OK. If the assertion fails, the exception is thrown in the middle of the dialog handling, before buttonOk_Click runs. That leaves the command run by "샘플디자인S_OnExecuteCommand" in an unclear state. The queued DialogResult.No reply is probably left pending too. The failure is likely reported indirectly, or the run gets stuck, instead of as a plain item mismatch. Also, samples.Length - 1 may be out of range for the list if the counts differ.

I want the callback to only record what the list shows and always finish the dialog. It stores the items and selects the last one by list.Items.Count - 1, so the index always matches the real list. Then it clicks OK. After editor.Run returns, I compare samples to what was recorded. If the dialog never opens, the recorded value stays null, and the comparison still fails there with a readable message. Callers keep the same meaning, and the doc comment is reworded to match: open the last listed sample, which must be the given ones.